When reading the configuration from the reader fails partway, the form swallows the error silently. The operating-mode, Wiegand-mode and input-3-function dropdowns then stop reacting to user changes until a later read succeeds. After a failed read, the dropdowns should keep responding normally, and the user should see an error message explaining what went wrong instead of nothing.

In this read routine the SelectedIndexChanged handlers for moduleOperatingModeComboBox, wiegandOperatingModeComboBox and comboBoxInput3Function are detached, probably before the block sets their indexes, so the programmatic assignments don't fire them. They are reattached only partway through the try block, after the index assignments, which the existing comment admits. Any exception before that point jumps to a bare catch that does nothing, so the handlers stay detached and the failure is invisible. The fix belongs in the catch: restore the three handlers there and show the exception message with MessageBox.Show, owned by the form and titled with its Text, using an error icon. I'll also update the comment so it says the catch now reattaches them.

Where exactly the exception hits is unknown. It may come before or after the reattachment in the try, so blindly adding could subscribe a handler twice and make it fire twice per change. Removing each handler once and then adding it once covers both cases, because removing a delegate that isn't subscribed is a no-op. A finally block won't do, since the success path already reattaches and the order relative to the code after it matters. A test should force a read failure and then check that each dropdown change runs its handler exactly once and that the error dialog appears.